In the absences view, a day that carries a company holiday ("Betriebsausflug") should still show it after the view's own "Aktualisieren" reloads the data. Today nothing covers that reload path, so a refresh that loses holidays could go unnoticed. A device-level test should guard it.

The existing tests in this class drive the device through m_Geraet.Telefon. One of them already checks that the absences view, opened on a day, lists the right entry; it looks at the text after the last "(CAbwesenheitenView)". What is not exercised is the menu path inside the view. There, "Aktualisieren" reads the holidays again, and the company holiday of the selected day could vanish if that reload rebuilt the list without them. I want a test that pins this down.

The steps mirror how a user gets there: tap Abwesenheiten, touch the day's cell via Tageszelle(m_Geraet.m_Tag), open menu.png, tap Aktualisieren, confirm with "#2", then "wait 5" to let the reload finish. The assertion looks only at the output after "wait 5", using Nach. That way the holiday shown before the refresh cannot satisfy it, and "Betriebsausflug" must appear in the reloaded view.